The CSV report code no longer builds against the shared Helper enums. Some `Regulations` and `CalculationType` members it refers to have been renamed. The report classes need to compile again and keep the same behaviour, so CSV reports for every calculation type still generate.

The CSV report class still refers to `Regulations.EN_17037` when choosing the SDA column headers. When it dispatches facade reports it checks `CalculationType.Shadow`. Those enum names have changed in the shared Helper, so these references no longer resolve. Sibling report classes hit the same thing with `Amenity`, `ROL_DF`, `BS_EN` and `VIEW`. The fix is to point each reference at the renamed member (`EN17037`, `SHADOW`) and leave the logic alone. Adding aliases to the enum would only keep two spellings alive. The `Regulations.BS_17037` branch next to it is a different name, and I'll check separately that it still resolves.

I'm also dropping the protected `format` field. As far as I can tell it is never read, but since it is protected, I need to confirm no derived report class uses it first. Other report files need the same renames. A test should generate SDA under EN17037 and a shadow facade report, and check that the expected sheets and headers appear.